The SOP-to-POP tax-code lookup calls native interop helpers with meaningless names such as etky, fbme, eymu, evvt, ewad and fbmd. Nobody can tell from reading it where a purchase line's tax code comes from. The helpers should carry names that say what they return, with behaviour unchanged.

The method returns the special-item tax code first. Otherwise it asks fbme whether the supplier's salpur record (from etky) has a tax code, and if so returns eymu on that record. Failing that, it falls back to fbmd on the stock record reached through evvt and ewad. The logic is fine; the problem is only that the names hide it. From the signatures, the supplier check returns int and the code getters return short. I'll rename them in the Module1 DllImport declarations to GetSalpurRecord, HasSalpurTaxCode, GetSalpurTaxCode, GetPersistentStock, GetStockRecord and GetStockTaxCode.

I'm renaming the C# declarations rather than adding wrapper methods, so there are no two names for one import. I need to be sure the entry point still resolves, probably through an EntryPoint attribute or by checking the native exports, since DllImport binds by method name unless told otherwise. Every caller has to be updated, including IsStockItemActive, which uses ewad. ezkh is left alone for now. A test should show that supplier-code precedence and the stock fallback give the same results as before.